Several report figures are wrong. The month-by-month customer count drifts: once a month ends early, such as February 2021, each later month is cut short (March ends on the 28th), so customers created in the last days of those months are not counted. The bill-amount and bill-quantity histograms break for small maxima: a maximum below 5 gives a step of 0, so every bucket bound is 0, and the top bucket can stop short of the largest value. In the quantity histogram, a bill whose quantity equals a shared bound is counted in two buckets. All three should give correct, non-overlapping counts.

The monthly loop moves both ends of its window forward with AddMonths(1). For monthBegin that is fine. For monthEnd it is not, because adding a month to 2021-02-28 gives 2021-03-28, not the 31st. After one short month, every later window ends early and loses the customers created at the end of that month. The fix is to stop carrying monthEnd forward and take it again from the new monthBegin each time, as monthBegin plus one month minus one day. That always lands on the last day of the month. The loop condition against yearMonthEndTime stays as it is. With monthEnd correct, it still ends after the last month of the range.

In the two histograms, the step is avg = final / (section - 1), and it is rounded down. A step under 10 is scaled by ten, rounded down to a multiple of 10, then scaled back. A larger step is rounded down to a multiple of 10. Small maxima round down to 0. Rounding down can also leave the top bound, probably interval * section, below final. Then the largest bills fall outside every bucket. I could change the rounding rules, but they give tidy bounds that I want to keep. Instead, after rounding, I check whether interval * section < final. If it is, I raise interval to Math.Ceiling(final / section). That makes the top bound reach the maximum and removes the zero step whenever final is positive. I need to confirm that final is a decimal or double, not an int. If it were an int, the division would truncate before Ceiling and the fix would do nothing. The comment's example of 237.5 suggests it is not an int. The same check goes into both the money and the quantity methods, so their rules stay the same. Both comments change to describe the new rule, not the zero-step failure.

The quantity bucket query uses BETWEEN @startQty and @endQty. Both ends are inclusive, so a bill sitting exactly on a shared bound is counted twice. I add a condition: tmp.Qty must be greater than @startQty, unless @startQty is 0. The first bucket still includes zero, and every shared bound now belongs only to the lower bucket. The comment by the parameters should say this. The money histogram probably builds its bucket query the same way, so its lower bound needs a look for the same double count.

Tests should cover the following. A monthly range across February 2021 should give windows that end on 02-28, 03-31 and 04-30. A maximum of 3 should give a non-zero step with a top bound of at least 3. A maximum of 37 should still give a step of 7, and nothing should change when the rounded step already covers the maximum. A bill whose quantity equals a shared bound should be counted once, in the lower bucket, and a quantity of 0 should still land in the first bucket.